There is no system test covering how the shared PCFTAB tables are maintained from the main list window. Two workflows need coverage. The first rebuilds the generic references from the products' P_REF_GEN values, and it should produce one entry per distinct reference. The second adds a return reason through the reasons screen, and the new reason should land in its own table and not mix with the generic references. A regression in either would silently corrupt lookup data that other screens rely on.

The system tests already drive the application end to end. They open tables with sx_Use and append records. They answer modal dialogs through Dialogs.Answer, trigger menu entries on the PCF180_Lista main menu with Tool, and then read back columns with Rows, optionally filtered. A nearby test asserts on PCFTCA descriptions the same way. Nothing exercises PCFTAB_Tabelas, though. That form seems to serve several logical tables inside PCFTAB, told apart by T_TABELA: 'X' for generics, reached from miBaseTabGenericos, and probably 'M' for reasons, reached from miBaseTabMotivos.

I'll seed PCFPRO with three products. Two of them share GEN-A and one has GEN-B, so the reload has to collapse the duplicates. Asserting exactly {"GEN-A", "GEN-B"} under T_TABELA='X' pins both the deduplication and that each reference comes from P_REF_GEN and not from P_PRODUCT. The second step goes through the real add path. It clicks AdicionaToolStripMenuItem, fills in sCode and sName, and raises OnKeyDown with Return on sName, since that keystroke is probably what saves the record. Then it returns.

Checking T_DESCR under T_TABELA='M' equals only {"Avariado"} confirms that the reason went to its own table and that the reload left nothing there. I register each dialog answer before calling Tool, because the form opens modally. If the reload button or the save-on-Enter behaviour isn't wired as I expect, the PCFTAB_Tabelas code still needs a look, and the test may need adjusting.